When a user picks an entry from one of the lookup drop-downs (operating site, administrative site, currency, and similar lists on other forms), the box can end up showing a type name such as a row-view class name instead of the site or currency they chose. The stored id is right, but the visible text is wrong, which confuses users and makes it hard to check what was picked. After a selection, each of these combos should show the same display text as in its list, across every form that works this way.

In each SelectionChangeCommitted handler here, such as those for GCDcSede, GCDcSedeAmm, GCDcSedeAmm1 and GCDC_Valuta, the code first checks that SelectedValue is not Nothing. It then copies SelectedValue into a variable like I_PD_Variabili.PD_SedeCom or PD_Val, sets the combo's Text to SelectedItem.ToString, and moves focus on. The id side works. The Text side is the problem. These combos are probably bound to a data source with a DisplayMember and ValueMember, so each item is a data row wrapper. Its ToString gives back the type name, not the column the list shows. So right after a valid pick, the box shows something meaningless.

The fix is to ask the control itself for the item's display text with GetItemText(SelectedItem). That applies DisplayMember, and any formatting the combo has, in the same way the list draws its items. I could cast SelectedItem to a row type and read a named column, but that ties each handler to a column name and a data-source type. It would also break for combos filled with plain strings. I could also drop the Text assignment, but then I'd have to check each combo's style and re-binding behaviour first. I'd rather keep the handlers doing what they do now, just with correct text. When DisplayMember is empty, GetItemText falls back to the item's own ToString, so combos filled with plain strings keep showing what they show today.

As for edge cases, GetItemText returns an empty string for Nothing instead of throwing. Here the SelectedValue guard already comes first, so this mostly matters for handlers elsewhere that rely on On Error. The value assignments, the focus moves and the GCDcSedeAmm.Text lookup through CaricaValoriControlli stay as they are.

This same pattern of setting Text from SelectedItem.ToString appears in many other forms. They include DCSede, DCBItem, DCValute, DcProgetto, DataCombo1, DCBanca and others, including another part of I_PD with SIDcContatto. All of them need the same one-line change, and I should search the project for any I've missed. A test should bind a combo to a table with separate display and value columns and commit a selection. It should then assert that Text equals the display column and that the stored id equals the value column. A second case should use a combo of plain strings and check that its text is unchanged.